In the AbleToHaveIcon interop wrapper, the IconCode getter and setter carry redundant `(int)` casts on values that are already integers. This adds noise and probably triggers redundant-cast warnings. The casts should go, and behaviour across the native boundary must stay exactly the same.

In the getter, `result` is cast to int into `lowLevelResult`, and then `lowLevelResult` is cast to int again when it is passed to `Transfer.WrapResultToIntResultStruct`. The second cast does nothing. In the setter, `lowLevelValue` is cast to int before it is assigned to `apiClass.IconCode`. That cast is redundant if the parameter is already an int, which I infer from the assignment compiling today and from the comment that it is "the native int". I should still check the parameter's declared type before dropping the cast. I keep the first cast in the getter, `(int)result`, because IconCode may be an enum or another type. There the conversion is real, and the comment says so.

Removing the casts leaves the values unchanged. There is no range check before or after, so out-of-range integers behave as they do now. A test should round-trip an IconCode value through the setter and getter and confirm that the native side receives the same integer.